Animals still accept interaction while their mind bubble is showing and they are being pushed by physics or talking, which should block it. Animations requested to play once also loop forever. Both should respect the animal's state and the caller's request.

In CanInteract, the blocking condition requires state to equal both AnimalState.PhysicsTakeOver and AnimalState.Talking at once. That can never be true, so answ is never set to false by this check. The intent is plainly "bubble showing and the animal is in either of those states". So I group the two state comparisons with OR inside parentheses, keeping the mindBubble.IsShowing() requirement. I won't widen it to block without the bubble, since that would change behaviour beyond the bug. Anything after that check in CanInteract is left alone.

The two small wrappers that call animController.PlayRandomAni and animController.PlayAni when isAnimationBaked is false always pass true for looping. They probably already receive a loop value from callers, so I pass that through instead of the literal. Callers that relied on the hard-coded loop, and probably pass false now, will change behaviour and still need a look. A test should pin down that CanInteract returns false while the bubble shows in either state, and true otherwise. It should also check that a non-looping request plays only once.